The duplicate-name setting shows up with a blank label on its button, its menu item and its image key. Give it the proper title, "重名设置". Also, a fresh configuration should no longer append a sequence number to clashing names by default. Warnings stay on by default.

Right now the `Lord` constructor in the NamesRepeatedSetting feature sets `text` to an empty string. That empty string then goes to `ButtonText`, `MenuItemText` and `ImageKey`, so the entry has no caption and no image lookup. The sibling DuplicateNameCheck `Lord` is getting "重名检查" in the same pass, so this one should get "重名设置". `ConfigInfo` defaults to `Pattern = "(*)"` with `AddNumber = true`. I want numbering to be opt-in, so the default becomes false, while `Warning` stays true and the pattern stays the same.

The asterisk in the pattern marks where the sequence number goes. Right now that is only implied by the literal "(*)", so I'm adding a public static `NameTag = "*"` for callers to substitute against instead of repeating the character. The rename executor loads this config through `CfgsHelper.Get`, so whatever reads the pattern there probably ought to use the tag, and that still needs a look. A test should check the new defaults, the tag value, and that the button text is no longer empty.